On forward tickets quoted by the dealer, the price shown on the ticket and the price dealt still come from the spot rate, not the all-in price. The counter amount is computed at the all-in. The ticket's side price should show the all-in, including the dealer's margin and the forward points, and the deal should go through at that price, so that everything agrees.

When the maker prices a forward, the code adds spot.fwdPoint, divided by 10 to the power FwdToAllinDps, to order.Price. It then rewrites currentTitle so it ends in "@" plus that all-in. But the spot object's AskPrice and BidPrice keep their spot values. Whatever reads them for display and dealing probably still picks up the spot price. I plan to write the all-in back onto the spot object for the side being quoted: AskPrice when Side is 1, BidPrice otherwise. This follows the comment's rule that the ticket shows and deals its own side's all-in. Recomputing the all-in wherever the price is read would spread the forward logic around, so I won't do that. The other side of the quote is left as it is. The same block in the no-side maker uses noSideSpot and needs the identical fix.

The test should enter a dealer margin of 10 points on a 1M forward of 250000, with spot 7.1040 and 280 forward points. It should then assert that the stored last price is 7.133. It should check that the counter amount is 1783250, both stored and on the ticket. It should also check that the ticket's labelBidPrice reads 7.133000. To make that possible, the test helpers need a hook for setting the maker's price before it is sent.